When a study is reconstructed, it should open with a default dental arch so the user can start cross-sectional work right away. Other studies should get no default region. This behaviour has no test, so it could break without anyone noticing.

Regions.CreateDefaultRegion probably already holds this logic. It asks its IsReconstructed handler through an out bool. If no handler is attached, it should return null. If the handler says true, it should build a Panoramic, put it first in List, and place the cross-section cursor in the middle. I want a test in this Regions test class that locks all of that down, since the arch's shape depends on the image size and is easy to shift by a pixel.

For a 400 by 300 image, the test should expect six control points. They run from x 100 to 300 in steps of 40, and the y values go 225, 105, 60, 60, 105, 225, which is a symmetric arch. I'll check that the returned object is the same instance as regions.List[0], not a copy. I'll also check that CrossSectionCurrent equals NumInterpolatedPoints / 2 times the pixel width, using the shared RegionsTests.Pixel. The same Regions instance covers both cases: the null result before the handler is attached, and the arch after.